The tax-rendering helpers in the internet visualization class name their node parameter inconsistently and unclearly. COFINS and ISSQN call it V, the date-writing helpers keep their extracted date in locals called Q2 and Q3, and sibling helpers use other names again. A reader cannot tell from the signature that the parameter is the context node that every child lookup starts from. The doc comments also refer to "V". The goal is a consistent, self-explanatory name for the context parameter and for the date local across these helpers, with rendered output unchanged, so the code is easier to read and maintain.

Right now COFINS and ISSQN each take an XPathNavigator named V. Every ElementContentIterator in them calls Create(V, runtime.GetAtomizedName(n), runtime.GetAtomizedName(1)) to walk V's children of a given name. The gates for the optional COFINS tables use it, and so do the number cells and the plain string spans. The summary comment on COFINS says "child of V has a non-empty string value". The name tells a reader nothing. They have to infer from usage that V is the context node the template was applied to.

The date helpers have the same problem on a smaller scale. WriteDateTime and the helper just above it take a dateTime string. They cut off everything before "T" into a local called Q2 in one helper and Q3 in the other. Then they rebuild it as day/month/year by splitting on "-". The locals hold the date part, so that is what they should be called. An inline comment already describes it that way ("Everything before "T" is the date").

Sibling helpers in the same partial class are being aligned at the same time. ICMS60 currently uses i_0DataSet, ICMSSN201 uses input, and PIS uses rt and p. All of them converge on runtime and context. So I am choosing context here rather than something like node or navigator. Matching the other files is the point, because a single vocabulary across the partial class lets a reader move between templates without re-learning parameter names. The alternative would be to leave V and only fix the comment, but that keeps the inconsistency that motivates the work. In this file the runtime parameter is already called runtime, so only the navigator needs renaming.

This is a pure rename, so behaviour must not move. The things I have to keep exactly as they are include the first-non-empty-match gate on atomized name 138 and the second table's gate on 207 alone, where 208 may be empty. They also include the concatenation of multiple matches with no separator and the NaN-on-missing-text formatting. The ISS string spans write only the first match's raw value, and that stays too. I leave all of that alone and only swap the identifier. In the date helpers, the empty-dateTime check, the "// " outcome when there is no "T", and the literal "\n        às\n      " text for a non-empty include_as all stay as they are. One thing to watch is that no other local or parameter in these methods is already called context or date, or the rename would shadow or clash. Within COFINS, ISSQN and the two date helpers I expect that to hold. Comments mentioning V need updating too, notably the COFINS summary.

Since these methods are private static, I expect callers to pass the parameter positionally. In that case the rename affects no call sites. Named-argument calls would break, though, so I should still check for any in the rest of the project. The remaining helpers that are not in view may still use their own ad-hoc names. Whether they get the same treatment still needs a look.

Testing should confirm that output is byte-identical before and after. Render a sample document through COFINS with and without the 138 and 207 elements, including a blank value and repeated matches. Run ISSQN with missing elements and with a known and an unknown code. Check the date helper with a full ISO timestamp, a value lacking "T", an empty string, and include_as set and unset. Comparing the emitted HTML against a saved baseline pins down that the rename changed nothing observable.